The CG helper in the Games namespace still refers to shared state and logging through opaque member names: AppState.configurationStatus_0, AppState.int_7 and ErrorLogger.smethod_6. Elsewhere these members are being renamed to readable names, so this file has to follow or it will not compile. The names also tell a reader nothing about what they hold. The calls in this file should use the meaningful names: the lottery configuration state, the bet request timeout and the error-logging call. Behaviour must stay exactly the same: the same prize lookup, the same GraphQL requests and the same error logging.

GetCgPrize branches on AppState.configurationStatus_0.Lottery.Group being LotteryGroup.UpDown. The lottery-table query and the addLotteryOrders bet POST both pass AppState.int_7 as the timeout argument to HttpHelper.GetResponse1, and the bet path's catch block reports the exception through ErrorLogger.smethod_6. Across the project these members are being renamed to ConfigurationState, BetTimeout and LogError. Other platform helpers already read AppState.ConfigurationState.Lottery.Group and now use AppState.BetTimeout in their GetResponse1 bet calls. They also replace scaccountData_0 with AccountData. Once AppState and ErrorLogger carry only the new names, this file breaks until its references are updated.

This is a pure rename, so I only swap identifiers and leave all logic alone. The UpDown check, the JSON payloads, the deserialization into CgLottery and CgBetResult, and the early return when cgLottery.data is null all stay as they are. I keep int_7 mapped to BetTimeout and do not switch to IoTimeout, which is what int_5 became in another helper. Mixing the two would quietly change how long these requests wait. I also should not keep old aliases beside the new names. That would leave two ways to reach the same state and defeat the cleanup.

I still need to search the rest of the project for leftover uses of configurationStatus_0, int_7 and smethod_6, and of other renamed members such as scaccountData_0, int_5 and rbriGeXpnX. Any use I miss is a compile error, so a clean build is the main check. A useful regression test would confirm that GetCgPrize still takes the UpDown path under that configuration. It should also confirm that a failing bet still logs through the error logger and returns the unchanged flag.